Two problems with departed persons. First, the guard against recording a second active departure from the same church never fires, so duplicates slip through. Second, right-clicking a row in the departed-persons grid opens the context menu without moving the current row to it, so the menu can act on the wrong person.

The duplicate check builds a filter string for DepartedPersons.Select with IsActive = 1. That select call probably runs as a DataTable expression, and IsActive is probably a boolean column. Comparing a boolean column with the integer 1 likely never matches, so no row comes back. The length check then stays at zero and the "already departed" message never appears. Comparing against "true" matches the boolean form. DepartureChurchID and PersonID are numeric and can stay as they are. A test should add an active departure for a person and then confirm a second departure from the same church is refused. It should also confirm that inactive past departures still allow one.

In the grid's mouse handler, the context menu is built only when the hit test lands on a cell with RowIndex >= 0. It then works from the clicked row. A right-click does not change the grid's CurrentCell, so the highlighted row and the menu's row can differ. Setting dgDepartedPersons.CurrentCell to the cell hit at hti.RowIndex and hti.ColumnIndex before building the menu keeps the selection in sync. The existing guards already rule out header hits. I still need to look at whether any menu handlers read the current row or binding position instead of the captured row.